The WebDav login code keeps the HTTP response in a variable named `o`, and nearby code has misspelled or cryptic names. These make the protocol code harder to read and review. Give them clear, correctly spelled names without changing any behaviour.

In the login routine the result of `request.GetResponse()` is cast to `HttpWebResponse` and held in `o`. The code checks `o.Cookies.Count >= 2` to decide success, copies each cookie into a new `CookieContainer` while logging its name, and then calls `o.Close()`. The single-letter name hides what the object is, and the cookie loop reads poorly because of it. I rename it to `response` everywhere it is used: the declaration, the count check, the foreach source and the close call. The rest of the method stays as it is. That includes the `>= 2` threshold, the logging and the `stream.Dispose()` call, so the login result and side effects do not change.

The same readability pass covers the message-parsing code. There `resonses`, `attX` and `emailes` become `responses`, `hasAttachment` and `emails`. Each new name must not clash with an identifier already in scope. For example, the foreach variable `response` sits alongside the `responses` list, and C# treats those as distinct names. No new tests are needed. The existing behaviour should still pass, and a clean compile confirms that every reference was renamed.